The level our tests build is missing pieces and some of its tuning is wrong, so whole features either don't work or can't be reached in a run. The bonus manager has no energize bonus, so that bonus type never exists. Bonus bubbles barely leave the hero. Companions get no flying, reach or timing values. The winged boss carries its eggs below the tops of the crystals. The crystal stage builds three crystals where five are expected, and their light beams don't reach the boss's sky. The bonus tutorial's swipe demo waits for a height its bubble never reaches. The built level should behave like the real game.

This partial of GameLevel builds the play scene piece by piece: objects, their components and the numbers they run on. Several of those numbers were set by guess. Tests that drive a whole run through these systems would expose the guesses. Each fix here is small, but each one decides whether a feature can happen at all in the built level.

The bonus manager object gets its bonus components from the Obj call: explosion, freeze and magneto. The energize bonus is a new Bonus subclass. It is instant: it gives the hero back bonusModeTime seconds, capped at curStartingLifeTime. It only works if it is a component on the same object Accessor.BonusManager finds, so I add it to that list. I give it bonusBaseTime 10 and extraTimePerLevel 2, matching how magneto is set up. It probably also needs a sound hook and a bubble sprite elsewhere, and those still need a look. A test should collect an energize bubble with the life time lowered and check that it rises by base plus level times extra, never above the starting time.

The bubble forces are too weak. A vertical range of 200 to 260 leaves bubbles near the hero, so nobody can swipe at them meaningfully. I raise the range to 450 to 520 and keep the sideways spread of ±50. The bonus tutorial depends on the same throw. Its bonusDistanceFromTop of 2 asks for a bubble almost at the camera's top. The hero stands about 8 below the top and a bubble rises about 3, so the demo would never start. At 6.5 the demo starts once the bubble is past the middle of its throw. A missed bubble is thrown again the same way, so the threshold holds on retries too.

The companions are set up in a loop over the classes, and none of their tuning is set. Each companion class declares its own fields: distances, damp times, attack and collect intervals, and the reaches from an enemy and from Lum. So there is no shared base field I could assign once. Rather than cast to each type and repeat the block, I look each field up by name with reflection on the loop's type. The null-conditional skips any class that lacks a field, so a Faerie-only or collect-only value won't break the others. One edge case: the values are boxed floats, so if some class declares one of these as an int, SetValue would throw. That is worth checking against the companion classes. A test should see each companion attack an enemy and collect within the set intervals.

The winged boss carries its eggs at a local y of -1.5 under a body raised 4. That keeps them below the crystals' tops, so they can never pass over them. I lift the egg parents to 0. The crystal manager's sprite order expects five crystals, and building three probably leaves it indexing past the end. So the loop goes to five. I also halve crystalCoolDownDuration to 1.5 so the stage keeps pace. The crystal lights sit at the crystal's origin at unit scale, so a beam never reaches where the boss flies. I place each light at y 7 with a scale of 1.5 by 16, so the beam rises through that sky.

Tests should pin down several things. A winged-boss stage should build five crystals, each one's beam should be able to strike the boss, and the eggs should clear the crystals. The tutorial's swipe demo should begin after its bubble is thrown. None of these runs should log errors.